Four notice members in this enum, OrderNotice, DispatchingNotice, NetOrderMgsNotice and NetOrderOrderExceptionNotice, reuse numeric values 3014–3017 that other members in the same range already hold. One of those is WebOrderOrderRefunded at 3017. Each of the four needs a value of its own so it can be told apart from the rest when stored, compared or switched on.

Right now the four notice entries hard-code 3014, 3015, 3016 and 3017. WebOrderOrderRefunded sits directly above them with 3017, so NetOrderOrderExceptionNotice is numerically the same value. The other three probably collide with earlier members of this 30xx block. C# accepts duplicate enum values without complaint. That makes conversions from the integer ambiguous, makes a switch with cases for both members of a clashing pair fail to compile, and makes EnumDescription lookups by value unreliable. I'm moving the four to 3018 through 3021, the next values after the highest one visible here. Existing members keep their values, so anything already persisted under them keeps its meaning.

Renumbering changes what these four map to. Any stored data, config or external consumer that saved 3014–3017 for these notices still needs a look. The same clean-up of implicit or clashing values is happening in other enums. A test should check that all values in this enum are distinct and that each of the four resolves to its own description.